The VaultAddin plug-in still points at the VaultSrvBase toolkit under the Autodesk.Catalyst.Novastar.Toolkits namespace. That toolkit now lives under Autodesk.Catalyst.Talrerex.Toolkits. The add-in needs to reference it there so it keeps building against the relocated toolkit.

This file aliases VaultSrvBase to Autodesk.Catalyst.Novastar.Toolkits.VaultSrvBase. Across the add-in, other files import VaultSrvBase.Objects and VaultSrvBase.Wrappers.Exceptions from that same Novastar root. The toolkit's namespace root is now Talrerex, so the old paths probably no longer resolve. I will retarget the alias to Autodesk.Catalyst.Talrerex.Toolkits.VaultSrvBase. Keeping the alias name VaultSrvBase unchanged means every qualified use in the file body stays valid without edits.

The move covers only VaultSrvBase. Sibling toolkits such as VaultSrv2013 and Providers stay under Novastar.Toolkits, so I must not rename those. The same one-segment change has to be made in every file that imports VaultSrvBase.Objects or VaultSrvBase.Wrappers.Exceptions. The project reference to the toolkit assembly probably needs a look too. There is no runtime behaviour to test. A clean build of the add-in is the real check, and any VaultSrvBase type still resolving through the old namespace should fail to compile.